When a user edits a structure's Kontenfilter, the list of accounts shown for that structure keeps using the old pattern. The new filter only takes effect once the filtered view is built again, for example after reopening the structure. After changing the filter in the structure dialog, the account lists, both overall and per path, and the counts should reflect the new pattern at once. Otherwise the tree shows accounts that should be hidden, or hides accounts that should be shown, until the user reloads.

Today KfilterStruktur compiles struktur.Kontenfilter into a Regex field once, in its constructor, and falls back to an empty regex when the pattern is invalid. GetKonten() and GetKonten(pfad) then filter through Passt against that frozen regex. The IStruktur object is kept in _struktur, and its Kontenfilter can be changed later. The cached field never sees the change, which is exactly why a new filter has no effect until the object is recreated.

I could rebuild the KfilterStruktur wherever the structure is saved. But that depends on every caller remembering to do it, and I would still need to check who holds references to it. It is simpler to read _struktur.Kontenfilter at the moment of filtering. So I drop the field and turn it into a property that builds a Regex from the current pattern. It keeps the same try/catch fallback, so an invalid pattern still matches every account. Building a regex per account would be wasteful, so I replace Passt with a Filtern helper. It takes the regex once per call and then applies it to every account's GetKontoDatensatz(). Count(pfad) probably goes through GetKonten(pfad), but that still needs a look.

A test should open the main window and change the structure's Kontenfilter through the StrukturBearbeiten dialog. Without reopening anything, it should then check that the visible accounts follow the new pattern. The 8400 account added to the test chart gives something to filter out. A second case is an invalid pattern, which should still show all accounts.